Log messages raised from background threads are currently written straight into the window's controls from whatever thread logged them. This can cause cross-thread exceptions or corrupted output. Every log line should appear reliably in the window, no matter which thread produced it.

Right now the constructor subscribes AppBugsHandler_InfoLogged to GUIContext.AppBugsHandler.InfoLogged. The handler runs on whatever thread raised the event, takes lock(this), and then touches the form's UI from inside its try block. When a worker thread logs, that is a cross-thread control access. The lock doesn't help, because WinForms controls need their owning thread, not mutual exclusion. My fix is to check InvokeRequired at the top of the handler and, if it's set, BeginInvoke the same handler with level, message and textColor, then return.

I prefer BeginInvoke over Invoke because it doesn't block the logging thread and avoids deadlock if the UI thread is waiting on that worker. The catch is that InvokeRequired and BeginInvoke need a window handle. Before the form is shown, InvokeRequired returns false with no handle, and the handler would run on the wrong thread. So I'll call CreateHandle() in the constructor before subscribing. A test should log from a background thread before and after the form is shown and confirm each line arrives in order without exceptions.